Several integration test classes each repeat the same steps: create a new server user in its own tenant, sign in through Core.Login the way the login window does, load the local user record, and upload a document into a collection, sometimes into a folder. The copies have drifted, for example in tenant naming, how the user is loaded and which documents client type is used. I want one shared way to do this on the test kernel, so every test sets up the same way.

Today each test class does this on its own. One builds a GUID email, calls BackendServer.CreateUser with a tenant of "T" plus the email's first eight characters, logs in with the token from ExtendedOAuthRestClient.Authenticate, and looks the user up with LoadByEmail(...).Single(). Another names the tenant "Tenant " plus the email and loads the user by id. A third resolves the concrete CollectionsRestClient and DocumentsRestClient. Uploads are the same few lines each time: write the content to a randomly named file under DataRoot, then call UploadDocument with a one-item collection list. Some classes probably also keep their own private SignIn and Upload helpers. The kernel already exposes Get<T> and DataRoot, so it is the natural home for both steps. Every caller then follows one path and can drop its own copy.

The sign-in helper takes the password, because one class uses "Secret-1" and the others use their own Password constant. It returns the UserData, so callers that need the email, for example to rebuild the tenant name, can read it from there. The upload helper takes an optional folder id and passes a null folder list when there is none, which is what the collection-only callers send today. It returns the document id. The class that used "Tenant " plus the email moves to the "T" prefix; its tests should be checked to make sure they do not depend on that name. Single() fails if the email matches zero or several users, and that is the right failure for a test. The rewritten tests are the check: they should still pass unchanged.